The connection manager code has several misspelled identifiers that make it harder to read and search. The private receive counter is spelled in an unclear abbreviated form, and the local variable holding the active socket in the control, graphics and sound tick methods is misspelled as a transposed form of "socket". The buffer-filling receive loop in the socket wrapper has a similar misspelling. I want these names corrected to plain, correctly spelled English so the code reads cleanly and greps work. Behaviour must not change at all: same traffic counting, same connect, reset and disconnect handling.

The manager keeps two private traffic counters, `dataSendCount` and a receive counter named `dataRcivCount`. The receive counter is read and written only inside `ResetReceiveDataCount`, `GetReceiveDataCount` and `SetReceiveDataCount`, each under `lock (this)`. The last one adds to the current value and clamps with `Math.Min` against `UInt64.MaxValue`. The send counter is spelled out in full and the receive counter is not, so I want to rename it to `dataReceiveCount` to match. It is a private auto-property, so the rename stays inside this class.

`TickControl`, `TickGraphics` and `TickSound` all copy one of the socket fields (`socketControl`, `socketGraphics`, `socketSound`) into a local called `scoket` near their start. That local is then used for everything: checking `Connected`, calling `Connect`, passing it to `ResetSocket` in the catch blocks of the graphics and sound paths, `ReciveComData`, `SendData`, `Receive` and `AddConnectedCount`. The misspelling occurs many times and shows up in every search for "socket". Renaming the local to `socket` in all three methods is mechanical, but I have to catch every use. A missed one would not compile, so the compiler will check that for me.

I am deliberately keeping this to identifiers local to a method or private to a class. The method `ReciveComData` and the locals `reciveData` in the control and graphics paths are misspelled too. But `ReciveComData` belongs to the socket wrapper type and may have callers I have not audited, so renaming it should be its own change with a full search of call sites. Changing `reciveData` alone while the method it calls keeps the old spelling would leave the code half-fixed. I would rather fix both together in that later change. The comment "recive data" falls under the same follow-up. The public members `GetReceiveDataCount`, `SetReceiveDataCount` and `ResetReceiveDataCount` are already spelled correctly and keep their names, so no caller outside this class is affected.

In the socket wrapper, the loop that fills a buffer has a local `recievelength`. It is computed as `Math.Min(buffer.Length - sum_length, BufSize)` and passed to `this.Socket.Receive` as the count argument. I will rename it to `receiveLength` in the same pass so the networking code is consistent. The loop logic stays the same: it breaks when `length <= 0` and adds the received length to `sum_length`.

There are a few edge cases to watch. The new local name `socket` must not shadow or collide with a field or type of that name in this class. The fields are `socketControl`, `socketGraphics` and `socketSound`, and the wrapper's inner member is `Socket` with a capital S, so a lowercase local is fine. I should still confirm there is no `using` alias or local `socket` already declared in these methods. Calls such as `DisconnectSocket(this.socketGraphics)` use the fields directly, not the local, and keep doing so. The rename does not change which socket they act on.

Since nothing observable changes, I am not adding a new test. The thing to pin down is that the counters behave exactly as before. After a reset, the get method returns zero. Set accumulates header and payload sizes the same way. The tick methods still connect, reset and disconnect the same sockets. If the existing tests cover these paths, passing them plus a clean build is enough.